Plan distance and angle arithmetic is copied across several classes. Beam spans and beam elements each keep a private Dist helper. The arc element keeps its own angle normaliser and circle-centre formula, and there are two hand-written point-to-segment distances, one of which divides by the squared length with no guard. The shared math class already has a segment test that does the same work. I want every caller to get distance, point-to-segment distance and angle turn from that one math class, with no change in results, so a fix in one place reaches all of them.

MathCal can only measure distance between two point objects. Callers that hold raw coordinates, such as beam spans, beam elements and the arc element, each write their own square-root formula. IfOnLine already clamps FootParameter to the 0–1 range and measures to the nearest point, but that logic is locked inside a bool check. So I'll add a coordinate overload of CalDist and have the CMyPoint version call it. I'll also add a clamped point-to-segment distance built on FootParameter and reduce IfOnLine to a tolerance test on it. The alternative is to keep CMyPoint as the only currency and allocate points at every call site. Most callers hold plain doubles, so an overload is cleaner.

The arc element's Norm mirrors TurnFrom, which is currently private, so I'll make TurnFrom internal. For a negative sweep, -Norm(a0 − ap) becomes -TurnFrom(ap, a0), which is the same value. The arc centre should come from the existing GetArcCenter rather than the inline determinant formula. The private Dist helpers and Norm then go away, and the arc file needs using directives for MyClass and MyMath.

Edge cases: a zero-length segment used to give NaN in the line element's DistTo. Whatever FootParameter does with a degenerate segment now decides that case, and it still needs a look. The old non-cyclic branch returned the nearer endpoint when t ≤ 0 or t ≥ 1, which the clamp reproduces. Tests should cover points before, beyond and beside a segment, a zero-length segment, IfOnLine at the tolerance boundary, and arc DistTo for both sweep directions, including points outside the sweep.